When the pump reports an acceleration or deceleration outside the range the setting spinners allow, refreshing the panel throws instead of showing the value. The panel should still show the actual reading in the labels and put the spinners at their nearest limit.

UpdateAcceleration and UpdateDeceleration round the reported rpm/s to an int and substitute the spinner's Minimum when the result is 0. They write it to lblAccelValue or lblDecelValue and then assign it straight to txtSetAccel.Value or txtSetDecel.Value. The existing comment already notes that a reading above the spinner maximum of 5000 would still throw. A NumericUpDown throws when Value falls outside Minimum..Maximum, so something like 6000, or a negative deceleration, aborts the update partway. I could raise the spinner limits, but the limits express what the user may set. The device reading is a separate thing. So the labels keep the raw number, and only the spinner assignment gets clamped between its own Minimum and Maximum.

The zero-to-Minimum substitution stays as it is. The clamp handles both ends, so it covers the above-maximum case and also any below-minimum case. A test should push acceleration to 6000 and deceleration to -20, then refresh. It should check that the labels read "6000" and "-20" and that txtSetAccel.Value equals its Maximum.